The PPO 2 list window is practically unusable. The form has no title. The toolbar and menu items (Dodaj, Modyfikuj, Usuń, Odśwież, Raporty, Widok, Drukuj, Eksportuj, BDO, the flag buttons and the rest) have no captions, and neither do the OK and Anuluj buttons. The grid columns are made visible, but they have no headers and are not bound to any document field, so saved PPO 2 documents show up as empty rows.

The window should read "Lista PPO 2", every bar item and button should carry its Polish label, and each column should have a header and show the matching field of the document.

In the window's setup, ListaPPO2_Okno adds its fifteen columns to WidokListy, from ListaPPO2_Okno_Numer through colKomentarz. A loop then marks each column Visible, and that is all it does. No column gets a FieldName or a Caption. The bar items, Przycisk_OK and Przycisk_Anuluj, and the form itself never receive any text. The result is a window with blank headers, blank buttons and grid cells that stay empty even when xPPO2 records exist. This does not come from any runtime logic. The setup simply never assigns the texts and bindings.

The fix belongs in that same setup code. Each column's name already ends in the field it should display: ListaPPO2_Okno_Numer maps to Numer and colFlaga maps to Flaga. I could derive FieldName by stripping the prefix from the column's Name, but I would rather not rely on Name being set on every column. I would also have to special-case prefixes like "ListaPPO2_Okno_" and "col", and that breaks quietly if someone renames a column. Instead I keep two parallel arrays in the same order as the AddRange call, one of field names and one of Polish headers. I replace the foreach with an index loop that sets Visible, FieldName and Caption together. A short comment records the naming convention, so anyone adding a column knows which entry to append.

The main edge case is ordering and count. The loop runs to WidokListy.Columns.Count and indexes both arrays. If someone adds a column to AddRange without extending the arrays, it fails with an index error rather than mis-binding silently. I prefer that, but it means both arrays must stay exactly fifteen entries long and stay in step with AddRange. The field names also have to match xPPO2's properties exactly: DataWystawienia, MasaPrzetwarzana, BDO_Przeslij, Wytworzone_WartoscNetto, BezMagazynu and the others. I still need to check each one against the class, because a misspelt FieldName just gives an empty column with no error.

For the bar items, I pair each BarItem with its label in a tuple array and assign Caption in one loop. This covers the top-level menus (Raporty, Widok, Drukuj, Specjalne, Eksportuj, BDO), their entries, and the Przycisk_UstawFlage and Przycisk_UsunFlage buttons. Przycisk_OK gets "OK", Przycisk_Anuluj gets "Anuluj", and the form's Text becomes "Lista PPO 2". None of this touches the event wiring, so the existing DoubleClick, Click, Load and FormClosing handlers stay as they are.

The same effort also makes the PWO list's Wystaw, Modyfikuj and double-click actions go through the shared data-list editor, and it opens up the test helper Komunikat so other test classes can call it. Those are separate windows, though. For this window, only the setup code needs to change.

A test should save an xPPO2 with a known Numer, such as "PPO2/9", open ListaPPO2_Okno on the UI thread, and pump messages. It should then assert that GetRowCellDisplayText on row 0 of the "Numer" column returns that number, which proves the column is bound. It should also check that PrzyciskDodaj's Caption is "Dodaj" and that the OK and Anuluj buttons carry their texts. Checking more captions and headers, such as a column Caption or the form title, would be cheap and would catch a misordered array.